Code inside the data-access library that needs an OPC quality has to pass raw quality words such as 0xC0 to the OPCQuality constructor. I want readable, named quality values, at least good and bad, that can be combined with a substatus. Magic numbers hide intent and invite mistakes.

Today OPCQuality is built from an integer quality word. The word is split so that bits 0-1 give the limit, bits 2-7 the data quality and bits 6-7 the main status, so 0xC1 gives Limit 1, Data 0xC0 and Main 3. Internal callers therefore have to know the bit layout and write hex literals. I'll add a nested enum of flag-style values: Good is 0xc0, Bad is 0x00, and the Nonspecific substatus is also 0x00, so values combine with '|'. Because Bad and Nonspecific share 0, ToString on 0 is ambiguous, and I won't rely on it.

I'm adding an internal constructor that casts the enum and chains to the int constructor, so the splitting logic stays in one place. I prefer this to static instances because it still allows OR-ing quality and substatus. Existing callers that pass literals probably should switch over, which still needs a look. A test should check that Good yields Main 3, Data 0xC0 and Limit 0, and that Bad yields all zeros.